Several image helpers are named ImageToBase64, but they return raw PNG bytes rather than Base64 text. Each one carries a doc comment warning about this. The misleading name invites callers to treat the output as a string, so the helpers should be named for what they actually produce.

In the producer save service, the private helper ImageToBase64 wraps the BitmapImage in a frame and runs it through a PngBitmapEncoder. Its summary comment admits that it returns PNG bytes, not Base64. The same helper, with the same misleading name and a similar apology comment, also exists in the CMS banner view and in the product document class. The cause is just the name. The fix is to rename it ImageToPng in all three places and drop the comments, which only existed to contradict the old name. Behaviour does not change: save still passes null when the bitmap is null, and otherwise passes the encoded bytes.

I could merge the three copies into one shared utility. I am keeping this to a rename, though, because the copies differ slightly and live in separate modules. Each helper is private, so only its own file's call sites change: save here, the banner save loop, getSwatch and getImages. No test needs changing. If a test is added, it should check that the output begins with the PNG signature and that a null bitmap still gives null.